The test scene builders create the MusicController in more than one place. The tavern builder makes it only if none exists yet, and the map scene builds its own blank copy. I want one persistent music controller set up once with the other game-wide singletons, so every scene sees the same one whichever scene loads first.

Right now BuildTavern checks MusicController.instance and, if it is null, builds an inactive "MusicController" object. It gives it an AudioSource, four placeholder AudioClips and DontDestoryGameObject, then activates it. The map builder adds a separate MusicController filled in through GamePrefabs.Blanks. So which controller exists depends on which scene is built first. A test that opens the map directly gets a different object from one that goes through the base scene. The null guard in the tavern is only there to paper over this. The builder that already creates global objects such as UnbiasedTime and TranslationsController is the natural home for it, built unconditionally next to them, because it persists across scenes anyway.

So I drop the guarded block from BuildTavern and trim its summary so it no longer mentions music. I also drop the map's own copy and move the same setup, with the AudioSource, the four clips and DontDestoryGameObject, into the global builder. I still need to check that the global builder runs before the tavern and the map in every test path. Otherwise a scene could start with MusicController.instance null. A test should confirm that exactly one MusicController exists after loading any scene, and that its tracks are populated.